The image file params dialog ignores the width and height it is constructed with. When no options are given, or the options carry no positive size, it always falls back to 256, so a caller's requested size is lost. The dialog should honour the given dimensions when the options do not supply them.

Right now the ImageFileParamsDlg constructor sets m_width and m_height only from options. If options is null or its Width or Height is not positive, it uses DefaultImageSize, and the width and height arguments are never read. The summary comment even says so. A caller that passes real dimensions without options therefore gets 256 by 256. I keep options as the first choice, since that is the current order and callers may rely on it. Next I try the constructor argument, and only then DefaultImageSize. Each argument gets the same positive check as the options values, so zero or negative values still fall back to 256. Width and height are handled independently, so a mixed case fills each one from its own source.

Depth stays as given. The doc comment needs rewording to describe the new order of sources. Callers that pass placeholder sizes now see them take effect, so those call sites probably need a look. A test should pin down four cases: options winning over arguments, arguments used when options is null or has non-positive values, default 256 for non-positive arguments, and one dimension falling back while the other does not.